The media handler for the blog module has three problems. An editor can delete a media record by passing any ID, even one that belongs to another module or portal. The handler also runs when its module configuration is missing or belongs to a different portal than the current one. Uploaded file names come out mangled: any occurrence of the extension text and every dot is stripped from the display name. Finally, errors during upload are silently ignored. Deletes should be limited to the current module and portal, names should keep their dots, and upload failures should surface.

Today `HandleMethod` only checks `IsEdit` before dispatching on the HTTP method. It never confirms that the `ModuleConfiguration` exists or that its `PortalID` matches `PortalId`. The delete path loads a record with `NorteNor_xBlog_Multimedia.FindByKeyForEdit(id)` and acts on it whenever it exists with a positive ID. Nothing compares the record's `ModuleId` or `PortalId` with the current context. I'll add the configuration check next to the existing `IsEdit` guard, with the same exception and message. I'll also extend the delete condition so the record must match both `ModuleId` and `PortalId`. When it doesn't match, the request simply does nothing, the same as a missing record.

The name bug comes from `Path.GetFileName(filename).Replace(xt.FileExtension, "")` followed by `Common.ReplaceNoCase(..., ".", "")`. `Replace` removes the extension string wherever it appears, so a file named "jpg-shots.jpg" loses the "jpg" in its base name too. The second call then removes every dot. `Path.GetFileNameWithoutExtension(filename)` strips only the final extension and keeps the inner dots. The same expression appears in two upload branches, the raw input stream and the posted file collection, so both need the fix. `xt.FileExtension` is computed from `xt.FileName` while the name comes from `filename`. Whether those can differ still needs a look, but the new call doesn't depend on `FileExtension` at all.

Both upload branches also wrap the save in a `try` whose `catch (Exception)` is empty. After a failure, execution continues into the `QueryParam` sort query as if the save had worked. I'll rethrow with a bare `throw;` so the original stack trace is kept, and leave the rest of each branch alone. Removing the try/catch would have the same effect, but keeping it leaves room to add logging or cleanup later. Callers on the client side may now see error responses where they used to see silence. That is intended.

Tests should cover these cases:
- Deleting a record that belongs to another module or portal leaves the record and its file in place.
- A missing or foreign-portal configuration is rejected.
- "a.b.jpg" yields the name "a.b".
- "jpg-x.jpg" yields "jpg-x".
- A forced save failure propagates instead of returning normally.